When the program runs on a machine whose locale uses a comma as the decimal mark, such as German, the CPUE values go wrong. The converted input that R reads carries commas. The numbers R writes back are misread when the output workbook is built, so the output figures are wrong or the step fails.

The numbers should stay the same whatever the locale. Two other faults should also be fixed. After a failed import, Run and Output should not stay clickable for the earlier files. After output is made, the Output button should not offer to run again.

`convertToTsv` reads each cell with `c.GetString()`. That produces the cell's text in the current culture, so under de-DE a value like 1.5 becomes "1,5". R reads the TSV expecting a point as the decimal mark. On the way back, the output step calls `double.Parse` on R's CSV fields with no culture. Under a comma culture, "1.5" is read with the point taken as a group separator, or it throws. I'll take the raw `c.Value` and format it with `CultureInfo.InvariantCulture`, and parse R's output with the invariant culture too. Forcing the whole thread's culture would also work, but it would change UI text and is harder to reason about. Pinning the culture at the two points where data crosses to and from R is narrower. Non-numeric cells, such as dates or booleans, will now go through the invariant `ToString` as well. I probably need to check whether any input columns hold dates, because their text may differ from what `GetString` gave.

In the catch block of `convertToTsv`, the workbook is never disposed. So I'll declare `xls` outside the try and dispose it there if it was opened. By the time a conversion fails, the folder has already moved on, so the TSV files from the last successful conversion no longer match the input. `btnRun` and `btnOutput` should both be disabled. The output handler leaves R's intermediate files gone once it finishes, and a Run is needed before output can be made again. So `btnOutput` should be disabled there too.

Tests should cover two things. After output, the button is disabled. A full run under de-DE puts R's first standardized CPUE value, parsed invariantly, into cell (2,3) of the output xlsx unchanged. The test must restore the original culture in a finally block.